The trajectory view's hover tooltip can break. Once the user hovers an item whose tooltip is a full ToolTip object, the view keeps that object. The next item that only supplies plain content then writes into that foreign ToolTip, corrupting the other item's tooltip or failing outright. Each hover should show the right content, and item-supplied tooltips should stay untouched.

In the constructor, WellboreTrajectoryViewFast sets its ToolTip to a fresh ToolTip and never keeps a reference to it. In the hover path, when itemTip.ToolTip is itself a ToolTip, the code assigns it straight to this.ToolTip. Otherwise it casts this.ToolTip to ToolTip and sets its Content. The trouble is that after the first case, this.ToolTip is the item's own ToolTip. A later plain-content hover then writes into that item's object and changes what that item shows. If this.ToolTip ever holds something that is not a ToolTip, the cast throws.

I'll keep the view's own ToolTip in a readonly field, viewToolTip, and use it in the constructor. In the plain-content branch I'll set this.ToolTip back to viewToolTip before setting its Content, so we never write into a borrowed object. The ToolTip branch stays as it is. The ToolTipService delay, duration and placement settings after it run in both cases, as they do now. A test should hover an item with a ToolTip-typed tip, then one with a string tip. It should check that the view's ToolTip is the view's own instance holding the string, and that the first item's ToolTip content has not changed.